This file works with article tags through their commands, queries and the tag-count orchestration, but it does not import the namespace where the article tag model types live. Code here that needs those types either fails to build or has to spell out full names. It should be able to refer to them by their short names.

The file already imports several article tag namespaces: ArticleTag.Commands, ArticleTag.Commands.Requests and ArticleTag.Queries, plus the Commands.Requests, Infrastructure and Models namespaces of ArticleTagCountOrchestration. What it lacks is Bratalor.Insights.Cloud.Domain.ArticleTag.Models, so any type from that namespace used here, probably a tag model that comes back from a query or goes into a command, does not resolve. The simplest fix is one using directive beside the other ArticleTag imports. That matches how the file already handles its other dependencies, and it is better than writing fully qualified names inline.

I still need to check that the short names I rely on do not also exist in ArticleTagCountOrchestration.Models or another imported namespace. If they do, the references would become ambiguous and need qualifying. Nothing here changes behaviour, so the build compiling is the real test. Any existing tests for this code should still pass unchanged.